Each of the shipped-battery end-to-end tests (LanneVo, DalbeVia, VelveTor, the DMCC AX-CPT and others) carries its own copy of the same scaffolding. That covers resetting the engine, copying the battery JSON into a fresh temp data directory, building and settling the start scene, logging in a "Tester" user, finding active objects and buttons by name, clicking whichever continue button is showing, and reading every JSON log entry back. The copies are drifting and make each test long and noisy. I want this setup and plumbing in one shared place, so each test reads as the battery behaviour it checks while its assertions stay as they are.

At the moment the Simon test for NewLanneVo does all of its own plumbing. It calls Engine.Reset and creates a temp directory named "lannevo-" plus a GUID, with a StandardBatteries folder inside. It copies NewLanneVo.json there from StartScene.FindDataDirectory(), builds the scene with StartScene.Build(data) and settles it. It grabs the stimulus and response view elements, adds and logs in "Tester" if needed, and then runs the battery. Inside the loop, when no trial is showing, it looks for an active "Continue" or "continueButton" object and queues a click. Afterwards a private LogEntries helper walks LogManager.UserLogDirectory, parses each JSON file, keeps the ones whose "Data" is an array and flattens the entries. The DalbeVia, VelveTor and AX-CPT tests hold near-identical copies, differing in the temp prefix, the battery file name and which of these private helpers they carry.

These tests share a common setup, so I am moving it into shared test helpers. One helper, ShippedBattery, does the reset, the temp directory, the battery copy, the scene build and settle, and the Tester login. It also has Continue for the continue-button click and Entries for the log read. A small Ui helper holds Active and ActiveButton for tests that need named lookups, such as DalbeVia. For the LanneVo test I use ShippedBattery.Build() rather than a single Start(name) call like DalbeVia does. This test has to grab LanneVoStimulusViewElements and LanneVoResponseViewElements after the scene exists but before RunBattery begins, just as VelveTor does. So Build stops short of running the battery, and the test still calls BatteryManager.RunBattery with GetBattery("NewLanneVo") itself.

Build takes no battery name here. That probably means it copies the whole StandardBatteries set, or otherwise makes the shipped batteries available, so GetBattery("NewLanneVo") still resolves. I need to check that before relying on it. It also means the Tester login now happens before the view elements are fetched instead of after. That should not matter, since fetching components does not depend on who is logged in, but I'll keep it in mind.

Cleanup used to delete the local `data` path. That variable no longer exists, so the scene has to expose where it lives, and the test deletes scene.DataDirectory at the end. I need to confirm StartScene carries that property and that it points at the temp directory, not the repository's real data directory. Deleting the real one would be destructive. Continue must keep the old behaviour: try "Continue" first, then "continueButton", and only click an object that is active in the hierarchy. Entries must keep the same filter on a "Data" array, or the trial and summary counts would shift.

The assertions stay exactly as they are. That means six trial entries, the arrow sequence, the TrialN order 5, 6, 1, 2, 3, 4 by ResponseStartTime, and a single timed-out trial. It also means two NewLanneVo summaries totalling six trials and one NoResponse, plus the completed-run checks. Since the assertions don't change, the test itself pins down that the helpers are equivalent to the old inline code. If any count moves, the shared helper differs from the old plumbing.

Other files need the same treatment. The remaining battery tests drop their private Active, ActiveButton and LogEntries in favour of the shared ones. Unused using directives, such as System.IO or the JSON namespace, may become removable once the helpers leave each file. That needs a look per file, since Directory.Delete still needs System.IO here.